The simulated-match consistency test checks each innings' runs, wickets and balls, but not its fall-of-wicket record. An innings could log more falls than wickets, for example eleven for an all-out innings, and the test would still pass. The test should catch this.

Right now the per-innings invariants tie Runs to the bowlers' runs plus extras minus wides. They tie Wickets to the batsmen with a HowOut and to the bowlers' wickets, and they match the batsmen's balls to the bowlers' balls. Nothing bounds inn.FallOfWicket, so an off-by-one that records a fall for the not-out batsman, or an eleventh fall in an all-out innings, goes unnoticed.

I'll assert that FallOfWicket.Count lies between 0 and inn.Wickets with Assert.InRange, and I'll put it beside the other wicket checks. I prefer a range to strict equality because I'm not sure every wicket-taking path adds an entry. Equality might fail for reasons unrelated to the overcount I'm guarding against, so that part still needs a look before I tighten it. A short comment will say there is one fall per wicket, so an all-out innings has ten. The check covers every mode in the loop, including Test.